In the chat view, message balloons sit on the wrong side. The user's own messages appear on the left and other people's messages appear on the right, which is the reverse of the usual chat layout. Own messages should sit on the right and others' on the left, so conversations read as people expect.

The balloon spans three of five equal columns (60% width), with the starting column chosen from IsMine. Right now IsMine puts it at column 0, so it covers columns 0 to 2 on the left, and other messages start at column 2, covering 2 to 4 on the right. The choice is simply inverted. The fix is to swap the two values in the ternary, so mine starts at 2 and others at 0, and to update the comment next to it so it still describes the layout correctly. The span of 3 stays as it is, so the width does not change, and the middle column stays shared by both cases.

I could change alignment instead of columns, but the grid already encodes position through columns, so swapping the start column is the smallest correct change. Other alignment inside the balloon, such as text alignment or tail direction, is probably keyed on IsMine too and still needs a look so it matches the new side. A test should check that Grid.GetColumn on the balloon returns 2 for mine and 0 otherwise, with a span of 3.